WHERE text built from query elements is wrong in two cases. When a column is compared to a missing value with "<>" or "!=", the output reads like "col<> null", which never matches in SQL Server instead of meaning "is not null". When an element has an alias, "AS alias" ends up inside WHERE conditions such as IN lists, which is invalid SQL. Both should produce correct WHERE text, the same way across the SQL Server, Access and Informix builders.

In the SQL Server ElementoQuery Where builder, a null value never gets a placeholder. An operator equal to ECaracter.IGUAL becomes " is", and any other operator is copied as given before " null". So "<>" gives "col<> null" and "!=" gives "col!= null", which match nothing. I will map those two operators to " is not". The stored operator text may carry padding, so I compare a trimmed copy, and I guard against a null Operador. The IGUAL check stays the same, and other operators such as ">" are still written as given, which is a separate concern. The Access builder has the same null path and needs the same mapping.

The second problem is the alias. The IN-list branch appends ECaracter.AS plus Alias after the column or FUNC(col) and before the operator, giving "FUNC(col) AS x IN (...)". An alias belongs only in Select, so I drop it from that branch. I also drop it from the Access null/value and IN paths and from the Informix Where and Between text. The constructor comments that promise the alias in Where need updating to say Select only.

Tests should check that a null value with "<>", "!=" and a padded " <> " each yields "is not null". An equality should still yield "is null". An aliased element in an IN or BETWEEN condition should carry no AS text.